The escalation setup dialog hard-codes its limits: it assumes exactly four escalation steps, treats user id 10 as the local RTU, and lists eight digital outputs for non-local devices. These numbers are repeated across the setup, load and result code, so they can drift from the limits the rest of the configuration tool uses. I want the dialog to take these values from the project's shared definitions so the limits live in one place. What the user sees and what gets saved must not change.

Right now the form loops `for (int i = 0; i < 4; i++)` in several places: when it fills the "when" combos at setup, when `GetResult` builds its `Escalation[]` of size 4, when it loads saved `escInfo` into the user combos, and when it hides the remote RTU action and point combos. The load path also tests `escInfo[i].userId == 10` to spot the local unit. The output combo for non-local devices adds "Digital Output 1" through "Digital Output 8" from a literal 8. The four is not explained, and the array size in `GetResult` has to match the loop counts by hand.

I'll replace them with `Constants.MaxEscalations`, `Constants.LocalRTUId` and `Constants.MaxDigital`. The project probably already defines these for the other forms. Before relying on them, I still need to check that they exist and equal 4, 10 and 8. If they don't, the behaviour changes without warning. A special risk is `MaxEscalations`: the form reaches controls through `GetWhenCombo(i)`, `GetUserCombo(i)`, `GetRTUActionCombo(i)` and `GetRTUPointCombo(i)`, which probably map to a fixed set of designer controls. A value above the number of rows would break there, so the constant and the layout must stay in step. The `escInfo[i]` indexing also assumes the saved array has at least that many entries. I'll leave the 65535 "no delay" sentinel as it is, since that is a separate meaning and not one of the limits this task is about.

A test should confirm that nothing changes for the user. The dialog should show four escalation rows, and `GetResult` should return an array of that length with the delays and users the form holds. A saved step with user id 10 should still be treated as the local RTU. A non-local device should still list eight outputs, numbered from 1.